The indent-based lambda compiler in the parsing layer is hard to read. Many references spell out the full TreeLanguage.Parsing namespace even though the same types are used unqualified elsewhere in the file. Several locals have misleading or unclear names: "removeRNs" holds the cleaned lines, "error" holds the leftover text rather than an error, "assignmentSyntax" holds the following output node, and there is a cast that serves no purpose. The goal is to tidy this file so its intent is clear at a glance, while keeping compilation results and error messages exactly as they are today.

IndentLambdaCompiler mixes two spellings of the same types. Some places write TokenType, ParseNodeEx and similar names bare. Others write TreeLanguage.Parsing.TokenType, TreeLanguage.Parsing.CustomParser or TreeLanguage.Parsing.Parser.ParseNodeTerm in full. The clearest evidence that these are the same type is the switch in the term compiler. It has case TokenType.Numeric next to case TreeLanguage.Parsing.TokenType.Keywords and case TreeLanguage.Parsing.TokenType.Operator, all on one switch expression, so the bare TokenType must already resolve to the TreeLanguage enum. ParseNodeEx is likewise already used bare in the cast (ParseNodeEx)node. Dropping the qualification is therefore a spelling change only. It leaves the same types in place and changes nothing about how they are used.

The one name I want to check before shortening it is Parser. The sibling IndentLanguageParser calls a member named Parser(...). If IndentLambdaCompiler or anything it can see had a member or nested type called Parser, the bare Parser.ParseNodeTerm would bind to that instead. The class is static and I don't expect such a member, but I'll confirm it compiles and still points at TreeLanguage.Parsing.Parser. The same goes for CustomParser. If the qualified form turns out to be needed somewhere, a using alias is better than the long prefix.

The local names are the other half of the work. In ParseNodeTerm, the variable "error" holds the leftover text after the token, not an error, so I'll call it invalidText. The message "Invalid token '...'." stays byte-for-byte identical. In the do-block item code, "assignmentSyntax" and "assignmentNode" describe something that is not an assignment. They are the following output node and its leading keyword, checked against "as", so outputSyntax and keywordNode say what they are. In the top-level compiler, "removeRNs" is the list of non-blank lines with '\r' stripped, so it becomes lines. That also reads better at ReadAssignment(lines, ref index).

That same loop has valueNode = CompileDoBlockTerm(...) as ILambdaTerm. The name is wrong, because it is a term and not a node. The `as` is also noise. I believe CompileDoBlockTerm already returns something that is an ILambdaTerm, so the `as` cannot turn a real result into null, and it only hides the real type. I'll drop it and name the local valueTerm. I still need to check that CreateAssignment has no overload that would bind differently with the more specific static type. If it does, I'll keep an explicit upcast instead of `as`.

This file is part of a broader sweep, and the same kind of tidying is going on in neighbouring files: clearer names and `!x` instead of `x == false`. There is nothing else to change in this file. No signatures move, so callers are unaffected.

Since the intent is zero behaviour change, tests should pin down what already happens. Compiling text with trailing junk after a term should still throw "Invalid token '<rest>'." with the same rest. A do-block item followed by an "as [...]" node should still be named, and a following node without "as" should leave it unnamed. A region start without data should still throw "Region start requires a data node.", and region markers should still return false. Input with blank lines and CRLF endings should still yield the same assignments, and an empty body should still raise "Code was empty.". A compile plus these checks is enough.